The U-CAN temperature sensor reads the LowLimit and HighLimit of its process-value object from the DCF as whole degrees. The process value itself is in tenths of a degree, so the limits are ten times too wide. A reading such as 23.5 °C against limits stored as 100 and 400 ends up checked against 100–400 °C. The limits should be scaled the same way as the reading, so the in-limits check means something.

When the device sets up, it parses the object's LowLimit and HighLimit with DictionaryEntryConverter.TryParseInt16. The fallbacks are short.MinValue and short.MaxValue. It then assigns the raw short straight to minTemperature and maxTemperature. The Temperature reading is probably already divided down from tenths, since the test expects a default of 235 to read as 23.5. So the limits and the value are on different scales. The fix is to divide each parsed limit by 10.0, which gives a double and keeps the decimal part. Integer division would drop it.

One edge case is a missing limit. The short.MinValue and short.MaxValue fallbacks now become about ±3276.8, which is still wide enough to mean "no limit". I'll add a test that edits TemperatureSensor.dcf so [7130] has LowLimit=100, HighLimit=400 and DefaultValue=235, and makes the node a UCanTempSensor. It should assert that Temperature is 23.5 and that IsTemperatureInLimits is true.